The UI test base class only covers tests that open the main form once on a store of plain values. New tests for the service controls, the MX connections page and the settings page need more. They need to close the program and start it again on the same store to check what was saved. They need to click link labels. They need to find a control by name when several nested panels reuse that name. They need the store to hold a storage location, and an ODBC data source to exist. These are needed to test saving and reloading.

Today `Open` writes the given lines to the store with tabs in place of spaces, points `DATA_ARC_STORE` at it, creates a `FormMain`, shows it and pumps events once. `Dispose` stops the timer, sets the private `forceClosing` field so the form doesn't refuse to close, disposes the form and deletes the store. That allows one form per test and nothing else. A test that applies connection settings and then checks they survive a restart has nowhere to go.

I'll split `Open` into two parts. The first writes the store and sets the variable. The second, `Reopen`, closes any current form and starts a fresh one on the store as it is. The closing logic moves into a private `Close` that sets `forceClosing` and disposes, with a null check, because the first `Reopen` runs before any form exists. `Dispose` then calls `Close` too, so the two paths can't drift apart. Every store also gets a default `storage_root` of "/" and a `storage_path` of "srv/archive/" ahead of the test's own lines. The connection tests expect new connections to take their storage from these, giving "srv/archive/mx1/". A test that sets its own `storage_path` adds a later line, and I expect the loader to take the later value. That still needs a look.

The settings tests expect "ArchiveDSN" among the DSN combo's items, so a data source has to exist. The ODBC driver manager reads its ini folder only once per process. So the setup belongs in a static constructor, not per test. It writes an odbc.ini with `[ArchiveDSN]` into a fixed temp folder and sets `ODBCSYSINI` before any form is built. Driver=none is enough, because nothing connects. I only need the name listed.

Connection panels and the DSN user controls reuse names such as `cbDSN`, `tbUser` and `tbPassword` at different depths. MXParamsForm, for example, has its own `tbPassword` next to the ones inside `dsnMXCDR` and `dsnArchiveCDR`. I don't want a search of the whole tree to decide which one wins. So `Find` first looks at direct children and only then at all descendants, falling back to button text as before. Link labels don't have `PerformClick`. A `Click` helper will invoke `OnLinkClicked` through the existing `Call` reflection helper, with a null link.

The tests should pin these things down. Applied connections should land in the store under per-connection keys and reappear as panels after `Reopen`. Cancelling an edit should leave Apply disabled. Every loaded value should appear in its control, including the DSN list entry. `Dispose` after several reopens should still leave no form open and no store file behind.